The CRM channel's saved-view query and its column lookup both fail. Each method opens an OrganizationServiceProxy in a using block, retrieves the saved view, and leaves the block. Only after that, with the proxy already disposed, does it run the fetch request through the same `_serviceProxy` field. The rows and the column names should both come back from a live connection, so that a saved-view query returns data instead of failing or behaving unpredictably. The two code paths have to keep doing the same lookup so the column names still match the rows.

Right now both methods, the row query (the comment calls it Query) and the column lookup, use the same pattern. A `using` statement with no braces assigns a new OrganizationServiceProxy to `_serviceProxy`, and its single statement is the RetrieveMultiple call for the saved view. The proxy is disposed as soon as that call returns. The code then picks the first entity's "fetchxml" attribute and builds an ExecuteFetchRequest. It calls `_serviceProxy.Execute` on the field, which still points at the disposed proxy. The comment in the first method already says this outright. The cause is simply that the using scope ends four statements too early.

The narrowest fix is to give each using block braces and move the fetchXml loop, the request construction and the Execute call inside them. `response` has to be used after the block to load the XmlDocument, so I declare it as an `ExecuteFetchResponse` before the block and assign it inside. Everything that parses `response.FetchXmlResult` stays outside and unchanged. That keeps the XML work from holding the connection open. I could instead drop the using and dispose later, or keep one long-lived proxy. But the code clearly wants one proxy per call, and widening the scope is the smallest change that fits. Pulling the lookup into a shared helper would also help keep the two methods in step. That is a separate change, though, so for now I apply the identical edit to both methods by hand, as the comment asks.

The edge cases stay as they are. If no saved view matches, fetchXml is still the empty string and the fetch request gets an empty query. The comment records that, and I'm not changing it here. `_serviceProxy` still keeps a reference to a disposed proxy after each call. Other members of the class that might touch the field probably deserve a look, but I'm not changing that here.

A test should run each method against a fake or recording organization service. It should check that Execute is called before the proxy is disposed, and that both methods send the same fetchXml for a given view name. With a real CRM endpoint, a simple smoke test is to query a known saved view and check that rows and columns come back with matching names.